In the video capture screen, when the MediaRecorder fails to prepare, the activity finishes but recording still tries to start, so the failure gets worse instead of the screen simply closing. Separately, after retaking a video the screen still believes playback is running. Both should behave correctly.

PrepareRecorder catches any exception from preparing the MediaRecorder, logs it and calls Finish. The existing comment already admits the problem: Finish does not stop Record, which calls PrepareRecorder and then carries on, setting isRecording and starting a recorder that never prepared. I could have PrepareRecorder return a success flag, but Finish already marks the activity as finishing. So the smallest change is for Record to check IsFinishing right after PrepareRecorder and return early. That keeps isRecording false and Start uncalled, and it avoids changing PrepareRecorder's signature. The comment then needs to describe the new contract.

Retake calls videoView.StopPlayback and swaps the views back to the camera, but it never clears isPlaying. Any later play or pause toggle probably acts on stale state. Resetting isPlaying to false there fixes that. A test should force Prepare to throw and assert that Start is never called and isRecording stays false. A second test should check that isPlaying is false after Retake.